In GetErrorText, the flag recording whether a matching error record was found is named `exit`. That name suggests loop control rather than what it tracks, so the fallback logic is misleading to read. The variable should be renamed so its purpose is clear, with behaviour unchanged.

GetErrorText walks the error records linearly. When a record's ErrorNumber equals the requested HttpStatusCode, it sets a boolean, takes that record's ErrorOutputText and breaks, so the first match wins. Afterwards, if the boolean is still false, it falls back to the generic Danish message. The boolean is called `exit`, but the loop is actually ended by `break`. What the flag really means is "a matching record was found", and the later check `exit == false` reads like a question about leaving the loop rather than a miss.

I'll rename it to `found` at its declaration, the assignment inside the match, and the fallback check. It is a local, so nothing else in the project refers to it. I'm deliberately not restructuring the method, for example by returning early, so the first-match order and the fallback text stay exactly as they are. Existing tests should still pass: a listed code returns its text, and an unlisted code returns the fallback.